The foreign key declarations on this job class still name the read option and join type enums through an `XBase.` prefix. Other X classes use a `Core.` prefix for the same enums, so the declarations are inconsistent, and they will break wherever the enums are no longer reachable through that prefix. Every foreign key declaration should refer to these enums the same way, by their plain names. The joins they describe must not change: same target views, key columns, read options and join types.

This class declares four foreign keys. `JobHasQueued` joins `VJobHasQueued` on `SyncGUID`. `SILinkers`, `SILinkers1` and `SILinkers2` join the shared linker views on `ForeignTable|ForeignID` against the literal `[Job]` plus the job's `ID`. All four use `NONE_UseWithCare` with a `LEFT` join, and each reaches those values through `XBase.eXReadOption` and `XBase.eXJoinType`. Elsewhere in the data layer the same enums are written as `Core.eXReadOption`. So the qualifier depends on which file you open, which is probably an accident of history and not a real difference.

My plan is to drop the qualifier here and write `eXReadOption` and `eXJoinType` directly, so these enums resolve from one place across `Garrora.Data.X`. I could keep the prefix or add per-file aliases. That would keep the scattered spellings alive and would not help the files that use `Core.`. The same cleanup therefore has to reach the contact, credit, contract, company and project classes too. I still need to check that the unqualified names resolve in every file and do not clash with anything else of the same name in scope.

Nothing in this file should behave differently. The argument values stay identical, and the literal-string join on `[Job]` is untouched. Building the project is the first check. A test should also read the foreign key metadata for `JobHasQueued` and the three linker lists and confirm that each still reports `NONE_UseWithCare` and `LEFT`.